The time manager's timeline handlers for visibility, pause, resume, pause-for-setup, resume-from-setup and student arrival are never hooked up to the game event bus. Nothing else can react to the timeline's PauseForSetup and SetVisible events through the manager. The save and restore code still uses old field names on the time save data. The per-frame update reaches the level through a static LevelManager.Level. The manager should respond to timeline events once it is set up. Other systems, such as analytics or the HUD, need a direct way to hear about pause-for-setup and visibility changes. Save, restore and update must match the current save data and level manager.

The manager already has private handlers: OnTimelineSetVisible, OnTimelinePause, OnTimelineResume, OnTimelinePauseForSetup, OnTimelineResumeFromSetup and OnTriggerStudentArrival. Between them they update Visible, Paused, PausedForSetup and the HUD. The reset path already calls OnDisable before clearing Paused and OnReset. But this class never registers those handlers with GameEvents.Instance. The fix is a matching OnEnable/OnDisable pair that adds and removes all six listeners for the Timeline.Events types. I'll call OnEnable at the end of the initialisation that loads Timeline.Config, so the listeners are attached only once the config load has been attempted. If initialisation could run twice without a reset in between, listeners would be added twice. That is worth a look at the call sites.

For outside listeners, the handlers could broadcast fresh GameEvents of their own, or callers could subscribe to the Timeline events directly. I prefer plain C# events on the manager, OnPauseForSetup and OnSetVisible, raised at the end of the matching handlers. They are raised after the manager's own state is updated, so a subscriber sees the new Paused, PausedForSetup or Visible values. They pass the original event object, so fields like Visible and Force reach subscribers unchanged. Code such as the static level/timeline accessor used by analytics can then subscribe without knowing the bus. Both use null-conditional invocation, so having no subscribers is fine. Reset nulls OnReset but does not touch these two events, so anything that subscribes should unsubscribe itself.

The save data struct's fields now have different names. The manager has to write and read Year, Stage, NewPausePointYear and NewPausePointPeriod, and read the manual pause from TimelinePaused. Period, Month, Day and pausedOnError keep their names. The debug log in RestoreFromSave also needs the renamed Year and Stage so it compiles. The version rules stay as they are: version Zero clears both pause flags, and One restores only pausedOnError. Two onward restores Paused and PausedOnError.

Two other references need updating. Reset now clears the singleton through SetInstance(null) rather than assigning Instance directly, probably because the setter is no longer public. OnUpdate's early-return guard goes through LevelManager.Instance?.Level. When no level manager exists, the null-conditional makes the first test true and the update returns early instead of throwing. The remaining checks, IsLoadingFromSaveData and SaveDataFinishedLoading, only run once Level is known to be non-null.

Other files change alongside this. The activity database moves to the same GameEvents listener style, the metadata handler and hub menu move to current member names, and a small static accessor exposes the current level and timeline. I should still check which code actually triggers reset, so that listeners are removed before the instance is cleared.

A test should cover several things. Raising Timeline.Events.PauseForSetup through GameEvents after initialisation should set Paused and PausedForSetup and invoke OnPauseForSetup with the same event instance. Raising SetVisible should update Visible and invoke OnSetVisible. After reset, events on the bus should no longer reach the manager. A save at version Two should round-trip Year, Stage, both pause-point values and TimelinePaused, while version Zero leaves both pause flags false. OnUpdate should return cleanly when LevelManager.Instance is null.